When a console command has more than one space between its name and its argument, as in "echo  hello", the output comes out wrong. The extra spacing should be ignored so the command prints "hello", just as with a single space, while the echoed input line stays as typed.

The console already copes with loose spacing around commands in some places. After a semicolon, "echo a; echo b" echoes ">  echo b" with the leading space kept, yet still prints "b". A quoted argument followed by a trailing space prints "a; b". The gap between the command name and its first argument is probably not handled the same way. The parser likely splits at the first space, so "echo  hello" leaves an empty token or a leading blank in the argument. I want to skip runs of whitespace at that split rather than trim the whole argument string. Trimming everything could damage quoted arguments and escaped quotes such as \"x, whose current behaviour must stay as it is.

The test should pin down two things. The echoed line keeps the double space exactly as typed, "> echo  hello". The output is plain "hello". It belongs next to the other echo cases in the Run assertions, and the existing semicolon, quoting, escape and comment cases must keep passing unchanged.